The test names and header comments tie the tests to numbered entries in a JOBS.md list. Examples are "Job14_EveryShopItemIsBought…" and "(JOBS.md 2, 7-11, 14, 25)". Anyone reading a test, or a failure report, has to open that list to make sense of the prefix. The numbers also go stale as soon as the list is renumbered or dropped. The tests should be named only for the behaviour they check, and the file comments should describe their scope without the job references. The suites for shop and settings, play and menus should all follow this, so that the names read on their own.

Right now every fact in the shop-and-settings tests has a name that starts with a job number: Job02, Job07, Job08, Job09, Job10, Job11, Job14 and Job25. The header comment also points to "(JOBS.md 2, 7-11, 14, 25)". The rest of each name already says the behaviour plainly, for example "ClearDataAsksFirstAndClearResetsTheSettings". So the prefix adds only a link to an outside document. That link is the coupling I want gone. It needs a second file to read the test, and renumbering the list silently makes the names wrong.

The fix is to drop the "JobNN_" prefix from each method name and strip the JOBS.md reference from the header. The header should still say what the file covers: stage select, the item shop, the credits' settings and saved progress, played with touches and alert answers. I considered two other options. One is an xUnit Trait to keep the job number as metadata. The other is keeping the numbers in a comment above each test. Both keep the same dependency on the list, just less visibly, so I am dropping the numbers completely. The descriptive part of each name stays exactly as it is, so nothing about what a test claims changes.

The same prefix appears in the play tests (Job16 through Job19 and probably later ones) and in the menu tests (Job01, Job05). Their headers mention "jobs" or "Play jobs 16-23 (JOBS.md)", so they get the same treatment in the same change. Otherwise the suite ends up half-renamed.

There are a few edge cases. The play tests have several methods that share a prefix, such as three Job17 tests and four Job18 tests. Once the prefix is gone they must still be distinct. They are, because the suffixes differ, but I check each class for duplicate method names. Anything that filters tests by name, such as a CI filter on "Job" or a script that parses the prefix, would quietly stop matching. That needs a look. I also need to check whether JOBS.md itself, or any other comment, still refers to tests by their old names.

No test bodies change, so no new test is needed. What has to hold is that the suite still compiles and that the same number of facts is discovered and passes as before the rename. That shows no test was lost or merged by a name clash.